When joining a listed online room fails, the game keeps retrying that same connection forever. The room may no longer exist. Instead, a failed join from normal matchmaking should return to matchmaking, so the player can host a new room when none is free. Replays should keep retrying as they do now.

Right now OnFailedToConnect logs the error and then always does the same two things. It sets the status to STATUS_AGUARDANDO_JOGADOR and calls TryConnectReplay, with no limit on retries. That fits a replay, where the player wants to reconnect to a known peer. It is wrong for a room picked from the host list. If that room is gone or full, the game loops on a dead address and never hosts. I'll branch on MultiplayerSelect.replay. Replays keep the current retry path. Otherwise I call OnlineManager.Instance().Initialize with the same game id and player count, which probably re-runs the host-list lookup and hosts when no room is free. Patching TryConnectReplay to skip stale rooms would put matchmaking logic in the wrong place.

The test should cover the non-replay case against a closed port. After repeated failures, the status should be STATUS_CONECTANDO_SE_AO_SERVIDOR, not waiting. Once the stale master-server entry is deleted, the client should become the server, show the waiting status, and be the single host listed on its own port. While the stale entry is still listed, it may retry the same room, so I need to check that this doesn't turn into a tight loop.